In the alarm event wizard, the constant for the last (link action) step is named inconsistently with the other step constants, and the close-validation path that sends the user back to the action step sets the step with a bare number 2 instead of the named step. That makes the step handling harder to read and easy to break if steps are reordered. Step names should be consistent and the code should use the named step throughout.

The wizard defines BASIC_INFO_STEP and ALARM_SOURCE_STEP, but its third step is just LINK_ACTION, without the suffix. When closing is refused because no event action exists, the code shows the error box, puts m_eventAction back into panelContainer, and sets m_currentStep to the literal 2. A comment just before that assignment explains that 2 is LINK_ACTION. If the step order ever changes, that literal silently points at the wrong step. The constant and the hard-coded value can drift apart.

I am renaming the constant to LINK_ACTION_STEP to match its siblings and assigning that constant directly. That is better than just fixing the comment, because the code then carries the meaning itself. The comment near m_currentStep++, which says the step never passes the last step, gets the new name. Any other use of LINK_ACTION in this class probably needs the rename too, so I'll search the project for it. The behaviour should stay the same: the value is still 2, and Next stays disabled with Prev enabled. A check should confirm that a refused close leaves the wizard on the action step.